The radio button group does not behave like a radio group. Clicking a button does not reliably leave exactly one button on, and clicking the active button can switch it off, leaving nothing selected. Clicking an inactive button should select it and turn the others off. The active button should stay on when clicked.

At the moment, Start assigns each button's gameObject an onClick handler through UIEventListener that calls SetActiveButton(index). The buttons, though, carry their own IsActive state and probably flip it themselves when clicked. The group only reacts through a click handler that it sets with a plain assignment, which may replace a handler the button relies on. Its view can then drift from the buttons' actual state. In particular, nothing stops a click from turning the active button off. I would rather follow the buttons' real state than wire up another listener, so I drop the Start override and check every frame in Update.

In Update, the first button other than activeIndex that reports IsActive is passed to SetActiveButton, and I return right away. If the active button has gone inactive, I set it back to true. The activeIndex < buttons.Length guard covers an index past the end, which includes an empty array. I still need to confirm that SetActiveButton updates activeIndex and turns the others off. If it does not, the same button would be re-selected every frame. A test should check that clicking an inactive button makes it the only active one and raises OnValueChanged once, and that clicking the active button leaves it on.